The updater's packet routines copy page payloads and check version-read targets using bare numbers: 256 for the configuration and remote-CPU page writes, 32 for EEPROM page reads and writes, and 0x73–0x75 for the version-target range. These values restate sizes and codes the protocol already defines elsewhere. If one of them is changed later, these loops and checks silently disagree and send or read the wrong number of bytes. The page-size and target-range logic should follow the shared protocol definitions. Packet behaviour should not change.

Several routines in this updater build command packets by hand. The configuration page write and the remote-CPU page write both copy a fixed 256 bytes from twriteData.data into pacmd starting at offset 9. The EEPROM read copies 32 bytes from parcv at offset 7 into ptReadData.data. The EEPROM write copies 32 bytes from ptWriteData.data into pacmd at offset 8. The version request accepts a target only if it lies between 0x73 and 0x75 inclusive. Otherwise it returns false without sending anything or touching the sequence number. All of these are literals, while the rest of the file already draws packet codes from the Constant class, for example cCMD_ETHER_PACKET_FACT.

I want each literal to point at the named constant for what it means. That is cCFG_PAGE_SIZE for the config write, cRM_CPU_PAGE_SIZE for the remote-CPU write, and cEEPROM_PAGE_SIZE for both EEPROM loops. The range check becomes cPACKET_MAIN_CPU_VERSION through cPACKET_FPGA_VERSION. I keep two separate 256-byte names rather than one shared one because the two writes target different memories that only happen to share a size today. I also keep the inclusive >= / <= bounds. I need to confirm these constants exist and hold exactly 256, 32, 0x73 and 0x75. If the two version constants are not the ends of a contiguous range, the check would change meaning.

The loops' upper bounds must still agree with cmdSize and with the capacity of the data arrays. If a page constant grows past the buffer allocation, the copy would overrun, so I should check how pacmd and the data arrays are sized. The comment above the range check still names 0x73–0x75, which stays correct only while the constants keep those values. A test should assert that the built packets are byte-identical to the current ones for each routine. It should also assert that targets 0x72 and 0x76 are still rejected without a send, while 0x73 and 0x75 are accepted.